The Witch's Hut dialogs (already visited, nothing left to learn, spell learned, and spell book full) all create their title and body text at a literal size of 18, typed out again on every label. The titles cannot be sized apart from the body text, and any change to the dialog typography means finding and editing each copy by hand. Other map dialogs have the same problem. I want every Witch's Hut dialog to take its title size and body size from one shared setting each, so the hut's text can be tuned in one place and stay consistent with the other map dialogs.

Right now each of the four Witch's Hut dialog builders makes two CCLabelTTF objects: an upper-cased "Witch's Hut" title and a body paragraph. All of them pass the same font file, "fonts/DTLNobelT-Bold.otf", and the same literal size, 18f. Titles and body text therefore share one size only because the same number was typed eight times. Nothing ties those values together, so changing one dialog's look means editing every call and hoping none are missed.

The fix is to stop using the literal and give each call a named size by role: TITLE_SIZE for the title label and FONT_SIZE for the body label. Splitting by role matters. With one constant the title and body could never differ, and separating them is part of why the sizes need to be tunable at all. I'm using FONT_SIZE for body text because the dismiss-confirmation dialog elsewhere in the map code is moving to that same name for its tips and YES/NO labels. Keeping the name shared lets the map dialogs line up. Before I build, I still need to confirm that TITLE_SIZE and FONT_SIZE are actually reachable from this class. They may come from a shared base or have to be declared here, and that needs a look. Their values have to be settled as well. If they start at 18 the screen looks unchanged, and any other value changes the look on purpose.

I considered also pulling the font path into a constant. Another map file is doing exactly that with a FONT constant and leaving its size at 18. Here, though, the complaint is about sizes, so I'm leaving "fonts/DTLNobelT-Bold.otf" as a literal in these calls for now. That keeps this edit tight, and the path can be folded in later once a shared font constant exists. I'm also not touching positions, dimensions, z-order or text. The titles stay at y 120, or 140 in the spell-learned dialog where the spell item sits above the text. The body labels keep their 450 by 80 dimensions and their current offsets.

The main edge case is overflow. The body labels are boxed at 450 by 80. If FONT_SIZE ends up larger than 18, the longer texts may no longer fit in that box, especially the "already visited" speech and the spell-learned sentence with an upper-cased spell name. The title has no dimensions set, so a larger TITLE_SIZE just widens it. In the spell-learned dialog, though, it could crowd the item view placed at y 80. Anyone changing these values later needs to know that the boxes and offsets were laid out around 18.

Every label in these four methods has to move over together. If I leave even one at 18f, the inconsistency this change is meant to remove comes right back. It's easy to miss one, because the body text is built inside a string.Format call in two of the methods and the size argument sits at the end of a long line. After the edit, searching the file for 18f should find nothing in these dialogs.

For testing, a check should confirm that in each of the four dialogs the title label's font size equals TITLE_SIZE and the body label's equals FONT_SIZE. It should also confirm that changing either constant affects only its own role. A visual pass on each dialog is still worthwhile. It should especially cover the longest body text and the spell-learned layout, to make sure the chosen sizes still fit the fixed 450 by 80 box.